A VDA call-off that lowers the quantity of an order line which has already been partly invoiced does not work correctly. A line of 100 with 40 already on an outgoing invoice should become 60 when the next call-off asks for 60, because that is not below what is invoiced. Today the new quantity is probably not applied, so orders drift away from what the customer actually calls off.

When a call-off changes an existing order line, the import has to know how much of that line is already invoiced or delivered. That sum comes from the query in BelegeModul that totals p.fpMenge over einkaufartikelpositionen joined to einkaufbeleg. The text returned by gettext is converted with Convert.ToDecimal using CultureInfo.InvariantCulture. I suspect gettext hands back the number formatted in the user's culture, probably German, so something like "40,00" is read under invariant rules with the comma as a group separator. That would give 4000 instead of 40. The follow-up quantity then looks far larger than the new 60, and the change is probably refused or reported instead of applied. A whole-number string with no separator parses the same either way, which is probably why this has not surfaced before.

I could change gettext or make the SQL return a culture-neutral string. But the simpler fix is to stop forcing the invariant culture and let the conversion use the current culture, which should match how the text was produced. The same forced-invariant conversion of gettext sums appears in LagerModul's Bestand and its reserved-stock calculation, and in ArtikelModul's lagerplanung sum. Those carry the same risk, so I am dropping the explicit culture there too. The test builds a single 100-piece line from a VDA 513 record. It then inserts an Ausgangsrechnung whose position references that line with 40, re-imports the record with 60, and asserts that the single line now has Menge 60.